Robot-controlled firms misbehave in a few related ways. A robot firm that cannot afford production still gets a production volume of 85% of its capacity once its price is chosen. It should produce nothing in that case, as a human player's firm would. When the robot tries several candidate prices, interest and extended-loan figures left over from an earlier candidate can carry into the next one and distort the comparison. The robot's stock value for unsold goods is also computed from a stored unit count instead of the one just worked out. Robots should play by the same rules and numbers as everyone else.

In the robot's trial loop, each candidate k gets costs ost = mark[k] + nir[k] + invest[k] + zatrati. If ost exceeds nal, the shortfall becomes zaymi on the firm's report. The interest term k3 and the report field zaymiex are set only on the branches that need them. Nothing clears them at the start of a trial, so a candidate with no borrowing, or with borrowing under the bank limit, probably inherits the interest and excess loan of the one before. That skews the scores used to pick opt. I reset k3 and zaymiex to 0 at the top of every trial, so each candidate carries only its own loan. The game-data side gets a matching reset of zaymiex before it is recomputed.

After the best option is chosen, proiz is overwritten with moshed*0.85f unconditionally. That also undoes a zero that was deliberately set earlier. Probably the shared checks in SetData set it, for example the one that zeroes proiz when it exceeds the previous period's moshsled, or a check for a firm that cannot pay. I could repeat those affordability checks in the robot, but that would duplicate rules that already exist and could drift from them. Instead I guard the assignment so it happens only while proiz is still above zero. The trade-off is that any proiz that is already 0 stays 0, whatever the reason. I accept that, because a zero here means production was ruled out.

In the stock calculation, both the branch that takes ost2 units from stock and the branch where zakazov is below proiz compute a local naskladeed, then multiply _Rep_pers.naskladeed by sebes. That reads the stored report value, which is probably last period's or uninitialised, not the count just derived. Both places should use the local naskladeed. The nearby comment says that in any period but the last, the computed stock is replaced by stored report values, so this probably matters mainly in the final period.

The tests should pin down two things. First, a robot whose previous period's nalichka is deeply negative, with bank_predel at 50000, ends SetData with proiz of exactly 0, while a solvent robot in the same game still produces a positive amount. Second, in the stock accounting, orders served from opening stock cost the average unit value: with 100 units worth 1000 and 50 orders, sppt is 500 and 50 units worth 500 remain. That case needs the game-data side to update nasklade before naskladeed, so the average still uses the old count.